The property-visibility getters across the connection view models (EN, AISC, CSA and AS) cast the connection to `IConnection` on every call just to ask whether an input id is active. A few files use an `as` cast instead of a direct cast. This repeated noise hides what each getter actually checks. It also turns a type mismatch into a runtime failure instead of a compile error. I want every visibility check to ask the connection directly. Which fields are shown or hidden must stay exactly the same.

Today every `IsVisible...` property in this class reads its answer through `((IConnection)mConnection).IsActive(id)`. This covers the single-id getters for 66, 67 and 68 through 78. It also covers the two aggregate getters that loop over id lists and return true at the first active id. One of those lists is 68 to 71 and the other is a long run ending at 111. Each getter carries the same id as its `PropertyVisible` attribute, and the comments stress that the two must match. The cast adds nothing to that pairing. It only makes each line longer and scatters the same cast across the codebase. Other view models do the same thing, and one of them uses `(mConnection as ConnectionDesignFramework.Framework.IConnection)` instead.

The real issue is that the cast hides a type question. If `mConnection` is declared as something broader than `IConnection`, a wrong type fails only when the getter runs. With the `as` form, that failure arrives as a null reference and not as a clear cast error. Calling `mConnection.IsActive(id)` directly moves the check to compile time. That works only if the declared type of `mConnection` exposes `IsActive` publicly. So before touching anything I need to check how the field is declared in the shared base of these view models. It probably is, or should be, typed as `IConnection` or something that implements it.

I'm not keeping a helper such as a protected `IsActive(int)` wrapper on the base view model, even though the repetition suggests one. A wrapper would just rename the call and add one more thing to keep in step. The direct call on the connection is already short. It also keeps each getter visibly tied to the connection's own active state, which is what the comments describe. Changing the ids or the loop structure is out of scope. The edit is purely mechanical.

There are a few edge cases to think through. If the concrete connection type implemented `IsActive` explicitly, the direct call would not compile. That is fine, because the compiler would point straight at it. The subtler risk is the concrete type having its own public `IsActive(int)` that hides or overloads the interface member with different meaning. In that case the call would silently bind to it, so I should confirm that overload resolution lands on the same method as before. A null `mConnection` throws in both the old and new forms, so nothing changes there. The aggregate loops keep their early return and their final `return false`, so "none active" still hides the section.

This has to be applied consistently across the other connection view models in the EN, AISC, CSA and AS namespaces, including the `as`-cast variants. After that I will search for any remaining `(IConnection)mConnection` or `as ... IConnection` uses that would otherwise linger. The `using` for the framework namespace may then be unused in some files, and that is worth a look.

A test should pin down behaviour, not syntax. Take a connection stub whose `IsActive` returns true for a chosen set of ids. Then assert that each `IsVisible...` property matches `IsActive` for its attribute's id. For the aggregate getters, check three cases: true when exactly one listed id is active, true when only the last one is active, and false when none are. That guards the loop bounds and the early return.